On the purchase edit form's 发票信息 tab, picking the purchase order for an invoice line should be done from the line itself. A user should click the new line's 采购单号 cell, get an edit box with a button, and use that button to open the order picker. Today the first click on that cell does not bring up that button edit, so the cell is not a usable way to pick an order. After a pick, the chosen order number must appear in the cell. The "请先选择供应商" warning must still appear when no supplier is set.

The current test adds an invoice line and checks the no-supplier warning. It then reaches the order picker by calling `btnInvoice_Click` directly. That skips everything a user actually touches, so it would still pass even if the 采购单号 cell never showed its button edit. It also fetches `grvInvoice` only after the pick and never checks what ended up in the line. I want the test to follow the real path. It should select `tbpInvoiceInfo` on `tbcPurcharse`, then click row 0 of the `po_no` column once and expect the active editor to be a `ButtonEdit`. Pressing that editor's first button should open the picker, and the test should assert the editor's text is "PO-FI-002" after the double-click pick.

The `GridView` here wraps a `DataGridView` named `Dgv`, and its columns carry the wrapper column in `Tag`. So I find the grid column by matching `Tag` against `lines.Columns["po_no"]` rather than assuming it sits at index 0. I take the cell rectangle from `GetCellDisplayRectangle` and drive the protected mouse handlers in the order down, up, click.

Two conditions can break this. The tab has to be selected and `Application.DoEvents` run first, or the grid is probably not laid out and the rectangle comes back empty. The editor may also not open until messages are pumped, so I pump again before reading `ActiveEditor`. The supplier-missing check still calls `btnInvoice_Click` directly. That handler probably stays the place the warning comes from, which still needs a look.

On the product side, the 采购单号 column probably needs a button-edit repository item whose button runs the picker. The grid wrapper needs to open the editor on the first click rather than a second one, and the picker has to write the number back into the active editor, not only into the row. These are the points the test pins: the editor opens on one click, and the picked number shows in the cell.